The Factories Act form fails for any employee who is missing a stored date. An employee who has not yet been confirmed has no confirmation date, so that employee's form cannot be produced at all. The same happens if the joining date or date of birth is missing. The form should still be generated in these cases. Any date that is not stored should appear blank, while stored dates keep their dd-MMM-yyyy format. When there is no date of birth, the age should show as 0. New hires are a normal case, so their statutory forms need to work.

Right now the Factories Act form builder loads the employee row into EmployeeTable. It then passes the DOJ, DOB and DOC columns straight to Convert.ToDateTime and formats each one as dd-MMM-yyyy. It also works out EmployeeAge in whole years with CommonFunction.DateDiff_int, measuring from DOB to today's date. When a column holds DBNull, Convert.ToDateTime throws. So an unconfirmed employee, whose DOC is null, makes the whole method fail instead of returning a form. A missing DOB breaks things twice over: once in the age calculation and once in the formatted DOB value.

The fix is to test each of these three values for DBNull.Value before converting. A missing date becomes an empty string, and a present one is formatted exactly as it is today. The age calculation gets the same guard and falls back to 0. I could instead wrap the value in the SQL query with a default date. That would print a misleading date on a statutory form, and it would also shift the age. I'd also still need to check whatever query builds strsql, and other callers might depend on it. Keeping the guard at the point where the value is read makes the change local to this form, so nothing else is affected.

The argument order in FormTable.Rows.Add has to stay exactly as it is. DataRowCollection.Add assigns values by position, so each guarded expression must sit in the same slot its unguarded version occupies now. EmployeeAge stays an int, which keeps the value in its slot the same type as before. SalaryMonthYear is converted without a guard, but it is a parameter rather than a stored column, so I'm leaving it alone. The other employee fields, such as FatherName and PFNo, are passed as raw objects and already tolerate null. The existing comment about age being measured to today rather than to the salary month still holds. I'll extend it to say that a missing DOB gives an age of 0, and note beside the date formatting that a date which is not stored is left blank.

On edge cases: only DBNull is handled. If a date column could hold an empty string or some other unparsable text, it would still throw. That probably can't happen for a date-typed column, but the schema is worth checking. Age 0 is ambiguous, since it reads like a real value rather than "unknown". However, that is the behaviour asked for, and the age slot keeps holding an int. A DOB later than today is not checked, and this change doesn't address it.

For the test, I'd add an employee who is not confirmed, so DOC is null but DOJ and DOB are set. Then I'd generate the form for a salary month and read back EmployeeCode, DOJ, DOB and DOC. The test should pin down two things: the method no longer throws, and DOC comes back as an empty string. It should also confirm that DOJ and DOB keep the dd-MMM-yyyy format, for example 01-Jan-2030 and 01-Jan-1990. That shows the guard blanks only the missing date and leaves the others untouched.